When the UI language is applied, a TextBoxEx that has no context menu throws partway through. The error is swallowed, so the rest of that control is never translated and it stays in suspended layout. Controls should translate fully and always resume layout.

SetTextInCurrentLanguage walks each control. For a TextBoxEx it loops over txt.ContextMenuStrip.Items without first checking that a menu exists. When ContextMenuStrip is null, the loop throws. The empty catch swallows the error, but everything after that point for the control is skipped. That includes translating its children and the c.ResumeLayout() call, which sits inside the try. So one text box without a menu leaves a control both half-translated and stuck in suspended layout.

I handle the two problems separately. First, I guard the foreach with a null check, because a missing context menu is a normal case and not an error. Second, I move ResumeLayout into a finally block. That way any other exception the catch still swallows cannot leave layout suspended. I keep the empty catch as it is, since changing error handling is out of scope here. A test should call this on a form that holds a TextBoxEx with no context menu. It should check that the form's other text and its child controls are translated, and that layout is resumed afterwards.